A fold that a player selects in advance before the flop misbehaves. A seat that is not a blind, facing only the big blind, gets a check instead of a fold. A preselected fold should fold whenever chips are owed and check only when nothing is owed, as for an unraised big blind.

When a preselected button fires, a FOLD or CHECK_FOLD on index 0 is turned into a check (index 1) if `_preCallChip` equals a "free level". That level is zero after the flop and `bb_chip` before it. The problem is that the big blind is a free level only for the big blind's own seat. Every other seat facing just the big blind owes chips, yet the comparison can still match, so its intended fold becomes a check. The real question is not what the table-wide level is but whether this seat owes anything.

I'll answer that directly from the current game info. I compare `mMyGameInfo.call_chip` with `current_bet_chip` of the player at `mMySeatNo`. This drops `_isPreFlop` and `_preCallChip` from the decision. `_preCallChip` is probably a cached value and may not reflect this seat's own contribution. Using live state covers the blinds, raises and posts the same way.

A test should pin down two cases. A non-blind seat's preselected fold, facing only the big blind, ends in BET_STATE_FOLD. The big blind's own preselected fold in an unraised pot ends in BET_STATE_CHECK, and the player is still in the hand.